The uncoded-copy macro for the starting-timestamp-to-tracer-temp step no longer resolves correctly. Macro lookup by id now expects type information as well, and this call site still passes none. The tree protector should fetch the macro with explicit, type-neutral type classes so it keeps building.

GetUncodedCopyMacro asks InstructionFactory.GetMacroById for the macro with the instruction block's CodedTree.MacroTargetInformation and MacroLookupIds.StartingTimestampToTracerTemp. It then wraps the result in a macro instruction placed in the block's init basic block. The lookup probably now selects macros by source and target type class as well as by id. That would leave this two-argument call either ambiguous or falling back to the wrong overload. The copy here moves a timestamp into a tracer temporary and has no meaningful operand type, so I pass TypeClass.NONE for both type classes. I don't invent a concrete type that the macro table may not register.

I fully qualify the TypeSystem.TypeClass name rather than adding a using, because a short TypeClass could collide with another type of the same name in this namespace. I still need to check that the macro table has an entry for this id under NONE/NONE. A test should pin down that the macro is found and that the created instruction lands in the init basic block.